The app layer query cmdlet still builds its Name and ImageId filters from an older set of filter field names. Those names no longer line up with the field vocabulary the Mirage query API now uses. App layer queries should filter on the fields the server defines, consistent with the other cmdlets.

Right now PreProcessFilter builds a name filter on FilterField.AppLayerName. It passes FilterField.AppLayerImageId and FilterField.AppLayerImageVersion to ImageIdFilterParser.GetFilters, tagged with ConstantStrings.App. The other cmdlets are moving to the uppercase FilterField members, such as POLICY_NAME, VOLUME_PATH and DEVICE_NAME. Those probably come from the evteto.mirage.mit.types vocabulary. That would also explain why some files now alias OsVersion and ClientState. This cmdlet has to follow, or it names members that no longer exist.

The new vocabulary seems to have no separate app layer fields. App layers are stored as base image layers, so I use BASE_IMAGE_LAYER_NAME, BASE_IMAGE_LAYER_IMAGEID and BASE_IMAGE_LAYER_ID, the same fields the base layer cmdlet uses. ConstantStrings.App is what keeps the two apart. The second argument becomes BASE_IMAGE_LAYER_ID where it used to be a version field. I still need to check what the parser does with that argument. The logic that returns null when neither filter is given, leaving the query unfiltered, stays as it is. A test should show that a Name pattern and an ImageId each produce filters on these fields.